The helper that runs a function on the UI thread and returns its result is called El2. The name reads like a variant of the element lookup helper El, which it is not, and that makes the install code off the UI thread harder to follow. It should get a name that says it marshals to the UI thread, and every use and comment should match.

The method El2<T>(Func<T> f) simply returns Dispatcher.Invoke(f). It runs the function on the UI thread and waits for the result. The background install task uses it in two places. One reads whether DesktopBox is checked, to decide on " /nodesktop". The other reads the finishing flag after a successful install, to decide whether to invoke Done. A comment above Task.Run also says UI state is read "through El2". Next to El<CheckBox>("DesktopBox"), the name suggests a second flavour of element lookup. It hides the one thing that matters at those call sites, which is the thread hop. I'm renaming it to OnUi, which says what it does and stays short enough to wrap an expression inline.

This is a pure rename with no change in behaviour. The doc comment "Runs f on the UI thread and waits for its result" already describes it correctly and stays. I need to update the declaration, both call sites, and the comment inside the install method. I'd also search the rest of the file for any other El2 caller, since a missed one would fail to compile rather than misbehave. I won't rename El itself or fold the direct Dispatcher.Invoke calls into the helper, because that would widen a naming fix into a refactor. No new test is needed beyond a successful build.